The test data builder for return occurrences still refers to old enum members: StatusDoPagamentoEnum.PagamentoRealizado and BoletoSituacao.Paga. The payment-status and boleto-situation enums have since been consolidated, so these references no longer match. The fixtures need to use the current values so the test project compiles and keeps describing a paid, settled boleto.

Today DadosDeOcorrenciaDeRetornoParaTeste builds its "Pagamento efetuado" occurrence in two shapes. One is an OcorrenciaDeRetorno object. The other is a dictionary of column values with "CodigoDoStatus" cast to short and "SituacaoDoBoleto" cast to int. Both shapes use StatusDoPagamentoEnum.PagamentoRealizado and BoletoSituacao.Paga. Elsewhere the test helpers now refer to StatusDoPagamentoEnum.Pago and BoletoSituacao.Liquidado. The situation list pairs Liquidado with "Liquidado", and the status list pairs Pago with "Pago". So for a paid boleto the matching members are probably Pago and Liquidado.

I'll change both the object and the dictionary in the same edit. Their values must match, or a round-trip test would compare two different codes. The descriptive text stays "Pagamento efetuado" and the layout stays "CNAB240". A test should check that the persisted CodigoDoStatus and SituacaoDoBoleto read back as Pago and Liquidado. I should also grep the other fixtures for leftover references to the old member names.